In the stockpile info section, the code that sums the "MASS" starting balances uses misleading names: the filtered array is called startingTotalMass, as if it were a total, and the running sum is just x. Rename them so the code reads clearly, with no change in behaviour.

Right now the code filters item.StartingBalances down to entries whose MaterialQuality is "MASS" and stores them in startingTotalMass. If any exist, it adds their Value fields into a decimal named x and formats that sum to three places for Info_Stockpile_Starting_Mass. If none exist and StartingBalancesCSV is set, it takes the other branch. The name startingTotalMass suggests a number, but it holds a collection of balances. The actual total is the anonymous x. That mismatch makes the loop hard to follow.

I'll rename the collection to massBalances and the accumulator to totalMass. I'm keeping the explicit decimal loop rather than switching to a LINQ Sum. A Sum call would work, but it would be a larger change than a pure rename, and the comment above already explains the decimal accumulation. The locals are only used inside this block, so nothing else needs to change. Output stays identical, so existing expectations for the formatted starting-mass string still apply.